The ranked-play win test currently plays two more matches after the first result. In the first of them the user actually plays cards against a rival deck swapped to harmless "Dummy" cards and has to win a full duel. The card-playing loop in the shared duel helper is the only thing that needs that path, and a full played-out duel is slow and brittle. The win reward (gold +100, exp +30, shown by the result screen) and the tier score gain should be checked on a single, cheaper win: the one where the rival concedes from its own client.

After the first ranked match, the test writes a "Dummy" card into the rival's document, fills deck "0" with twelve of them and queues both sides again. It then calls PlayDuel with playCards set, so the user's side plays the first valid card from its hand once per turn until the rival falls. Only after that win does it check gold + 100, listen for ExitPlayReward and read the "Gold +100" and "Exp +30" slots. It then queues a third match, where the rival sends a DuelActionGiveUpDuel through PVPRoom ExecuteAction. That match checks the third RankResult, the win flag, score + 1 on tierScore, and a second reward play.

The second match exists to produce a real win with a real reward, but the concede match already produces a real win too. The server settles it in the rival's call, and the user's client picks up its record at its own finish. That path has to pay RankPVPWin_Bronze1 as well, so nothing the card-playing match checks is out of reach of the concede match. The card-playing match depends on hand contents, slot validation, card-type lookups and a duel long enough to need a 900 wait and up to 20000 frames. That makes it the fragile part of the test.

I could keep both matches and only trim the reward assertions, but then the playCards branch in PlayDuel keeps its cost for no extra coverage. I could also make the Dummy deck cheaper, but that keeps the test depending on a full played-out duel. Dropping the second match and moving its gold and reward-slot assertions onto the concede match is simpler. It also tests what matters: the conceded win still pays and is still shown.

Since it becomes the second ranked result, the wait changes to two RankResult entries and the check to results[1].IsWin. I no longer capture a score beforehand. I assert tierScore equals 1 outright, which should hold because the first match was the rival's win. That leaves the user, probably, at 0 going in, and I still want to confirm a loss at the bottom tier doesn't push it anywhere else. I take the gold snapshot before queuing the concede match. I create the ExitPlayReward listener after the result wait, as the current code does. Then I wait for one play and read the two slots from MainUILayoutCanvas/PlayReward/Product.

The playCards flag in the shared PlayDuel helper now has no caller, so I'll strip it. The helper goes back to clicking EndTurnButton whenever it is shown and interactable. That drops playedTurn and the CreateUseCardAction lookup, and the System.Linq import there becomes unused. In this test file the Dummy card and deck writes go, and with them the Enumerable.Repeat use. Linq is still used here for Count on Entered and Select on the slots. I should check that nothing else passes playCards.

The test should then pin down three things for a conceded ranked win: the client enters the result state with a win, tierScore moves to 1, and gold rises by exactly 100. The reward screen should also play once, showing "Gold +100" and "Exp +30" in that order, so a regression in the concede path's reward handling fails here directly.